When the pointer hovers a zone, the cursor works out the hover phrase, but the phrase never appears on screen. Players get no hint about what they are pointing at. The label should show next to the pointer while the cursor is visible and disappear when there is no text.

Today the Cursor keeps the hover phrase in mvText and clears it when the pointer leaves a zone, but it never draws it. The tests could only check that text by reading the private field through reflection. I'll give Cursor an OnGUI that returns early when mvVisible is false or mvText is empty. Otherwise it puts a GUI.Label just to the right of the pointer from InputManager.GetMousePosition3(). The label's y is Screen.height minus the mouse y, because GUI space runs top-down and mouse coordinates run bottom-up. The offset, width and height go into named constants next to the existing ones. I could draw it from Update instead, but GUI calls belong in OnGUI.

The test should check what is actually on screen, not the private field. Hovering a zone should produce exactly the hover phrase as the one recorded label. Moving to empty screen should leave no labels. That needs the test host to record GUI labels. Then the reflection helper in the base test class, and its uses for TextUI and DialogManager, can switch to recorded labels as well.